Our custom message dialog ignores the buttons a caller asks for, and pressing Escape answers OK even when the dialog offers Cancel. A confirmation meant as OK/Cancel or Yes/No/Cancel can be accepted by mistake. The dialog should show only the requested buttons. Escape should answer Cancel wherever a Cancel button exists, and OK when OK is the only choice.

Right now the designer code sets `CancelButton` to `btnOK`, so Escape always resolves to OK. The constructor receives `buttons`, `icon` and `defaultButton` but only uses `caption` and `text`, which means the sizing/load handler cannot know which buttons were wanted. My fix is to store the three arguments in `MessageButtons`, `MessageIcon` and `MessageDefaultButton` in the constructor. Before layout runs, the handler will set visibility on `btnOK`, `btnCancel`, `btnYes` and `btnNo` from `MessageButtons`. I'll make `btnCancel` the default `CancelButton` and switch it to `btnOK` only for the plain OK case. Deciding this at runtime beats hard-coding one choice in the designer, because the right Escape target depends on the button set.

Some edge cases need a look. YesNo has no Cancel, so `CancelButton` stays on a hidden `btnCancel`, and I need to check what Escape does then. RetryCancel and AbortRetryIgnore match none of the conditions, so they would show no buttons at all, and I should check whether any caller passes them. Tests should cover, for each supported enum value, which buttons are visible and what DialogResult Escape produces. The key pairs are OK giving OK, and OKCancel and YesNoCancel giving Cancel.